When a query in the BLL classes fails, for example because the stored procedure errors or times out during the fill, the SQL connection is never released. The dispose call only runs after a successful fill. It is skipped whenever an exception is thrown, and the error is then shown and rethrown. Each failure can leave a connection open until garbage collection, and repeated errors in the UI can exhaust the pool. Every data-access method across these classes should release its connection whether the query succeeds or fails, with no change to error messages or rethrow behaviour.

In each method of this class, a command with CommandTimeout set to 0 fills a DataTable named "Resultado" through a SqlDataAdapter, then calls _minhaConexao.Dispose() as the last statement of the try block. The catch either rethrows directly or shows a MessageBox with a Portuguese message and then rethrows. So when Fill throws, control jumps to the catch and the Dispose line is never reached. One method's comment already admits this: disposal happens only on success. The connection stays open until something else collects it.

The fix is to move the Dispose call out of the try and into a finally block in every method. That way it runs after the catch has shown its message and rethrown, and also on the normal path before returning dados. I considered rewriting these methods with using blocks. That would be more idiomatic, but the connection is held in _minhaConexao and is probably created outside the try. Changing how it is created would touch more code than needed. Keeping the existing try/catch shape also preserves the MessageBox-then-rethrow behaviour exactly. A finally block is the smallest change that makes disposal unconditional. The outdated comment about disposal happening only on success has to go.

One edge case: if _minhaConexao could be null when the finally runs, Dispose would throw a NullReferenceException and mask the original exception. I still need to check where the field is assigned relative to the try in each method. Disposing twice is harmless for SqlConnection, so if any caller also disposes it that is not a problem. The return of dados after the try is unchanged, and the finally runs before it.

The same pattern appears in the sibling BLL classes: API parameters, methods, demand generation, the API list, and users. Each of those needs the identical move, so the whole layer behaves the same way. A test should force Fill to throw, for example by calling a missing procedure or using an invalid command. It should then assert that the exception still reaches the caller and that the connection's State is Closed afterwards. A second test should confirm that on success the returned table is filled and the connection is also closed.